Rotated isometric objects show no self-shadow. Their shadow lookup builds a name with "_shh" instead of the "_ssh" used by the shadow sprites and the unrotated path, so nothing matches. Rotated objects should find and display their left or right self-shadow sprite.

In the rotated branch, the code strips "_L" and "_R" from the object renderer's sprite name to get a base asset name. It then picks a rotation suffix from _rotating.CurrentRotation: "_L" for ObjectRotation.Left, "_R" otherwise. It builds ssShadowName as base plus "_shh" plus that suffix. The comment says this differs from the unrotated "_ssh" name. The name is then matched by exact equality against _selfShadowSprites. With "_shh" the lookup probably never succeeds, so ssShadow comes back null for every rotated object. The fix is to use "_ssh" in the rotated name as well and correct the comment.

I am fixing the name rather than renaming the sprites, because the unrotated path already relies on "_ssh". One edge case: the Replace calls remove "_L"/"_R" anywhere in the name, not only at the end. A test should check that a rotated Left object finds base + "_ssh_L", and a Right object finds base + "_ssh_R".